In the MoveFromTo script, the lerp progress field is called `i`, and the increment has a meaningless `0 +` in front of it. That makes the ping-pong movement harder to read than it needs to be. The field should have a descriptive name and the arithmetic should be stated plainly, with no change to how objects move.

Right now MoveFromTo keeps a float called `i` as its lerp parameter. When the object sits exactly on one endpoint, it swaps `fromP` and `toP` and sets `i` back to zero. Each Update then adds `Time.deltaTime/speed`, so one leg takes `speed` seconds, as the comment says. After that it lerps the position between `fromP` and `toP`. The name `i` reads like a loop counter, and the leading `0 +` does nothing, so both hide that this value is the fraction of the current leg.

I'll rename it to `progress` everywhere it is used: the declaration, both resets, the increment and the Lerp call. I'll also drop the `0 +`. Behaviour stays exactly the same, including the exact-equality endpoint checks, the chance of progress going above 1 (Lerp clamps it), and division by `speed`. The field is private, so nothing outside the class should refer to it.